When the default user password is missing from configuration, the web code quietly falls back to a built-in value. It should refuse to proceed instead. Separately, a PASM file job can be reported as successful even when the service reports a problem; it should be recorded as a failure.

Right now, when the web code builds the default user, it starts from a literal password. It only replaces that value when WebConfigVal(null, "DefaultUserPassword") is not blank. So a deployment with the setting missing keeps working on the built-in string, and nobody notices. I'll read the setting directly and throw "Default user password not configured" when it is null or whitespace. That makes a missing setting show up at once. Any environment that relied on the literal now needs the key in its config, which deployments need checking for.

In the PASM method, Service1.LD_AutoPASMfile fills fileName by ref. The caller ignores it and just returns status plus the settlement type. From the caller's side, a non-empty fileName probably carries a problem the service wants surfaced. So I'll throw with that text and let the existing failure path record it. The method can't return quietly in that case.

What fileName holds on a normal run still needs a look in the service. That matters because the first test case expects "Success " plus the file name in the job remarks. The test should run the job again with a token for a different branch and year, HO|01|2026-2027. It should then assert that the job's remarks start with "Failure ".